The beam end's collision handler is hard to read because of its local variable names. The colliding object is called `otherO`, and the variables that track the farthest dragged enemy are misspelled as `longuestDist` and `longuestIndex`. The same kind of sloppy naming shows up in other gameplay scripts. I want these locals renamed to clear, correctly spelled English so the gravity-orb scaling logic can be read and searched without tripping over typos. This is a readability cleanup only. Dragging, the enemy limit, and orb scaling must behave exactly as they do now.

In `OnCollisionEnter`, the handler takes the collided game object into `otherO`. If fewer than `MAX_DRAG_ENTITIES` entities are being dragged and the object is tagged "Enemy", it gets the `GameEntity`. When that entity isn't already in `_draggedEntities`, it goes on to make the entity's rigidbody kinematic. It then loops over the dragged entities, comparing screen-space squared distances, to find the largest one, keeping it in `longuestDist` and its position in `longuestIndex`. After the loop it takes the square root, adds a third of that enemy's tk2dSprite bounds diagonal, and turns the result into the orb's X and Y scale against `_gravityOrbSize`. The logic is fine. The trouble is that "longuest" is a misspelling and `otherO` is a cryptic abbreviation, so the code is harder to read and to search.

I'm doing a pure rename with no restructuring. I'll use `otherObject`, `longestDist` and `longestIndex`. I'll keep `longestDist` as one variable even though it first holds a squared distance and then, after the square root and the added bounds term, a radius. Splitting it would be a behaviour-neutral refactor, but it goes beyond a naming pass, so I'll leave that for another time. The comparisons stay exactly as they are: `<` against `MAX_DRAG_ENTITIES`, strict `>` in the max search, and index 0 as the default. That means ties and a single dragged entity resolve the same way as before.

These are all locals, so no other code can be referring to them. I still have to make sure every use inside the method is renamed, including the `_draggedEntities[...]` indexing and both scale calculations, or it won't compile. The same cleanup fits the other scripts. In ProjectileRocket, `otherO` becomes `otherObject`. In NormalEnemy, I'll fix `conctactPoint` and rename the `numBubbles` parameter of `AshesSmoke`. In Enemy, `basewill` becomes `baseWill`; that one is a public property, so its callers probably need a look. The rest are TrackingManager's profiler field, Hero's `n` counter, and WofHeroUI's tween locals.

There's no new behaviour for a test to catch. The point is that orb scale stays identical. If a test exists, it should pin the documented example: a 100 px farthest distance with a 30 px diagonal gives 110, and with a 55 px orb that yields a scale of 4. It should also confirm that an enemy already in the list doesn't change the orb.